The https resource loader only decodes deflate and brotli response bodies. When a server answers with a gzip (or x-gzip) Content-Encoding, the compressed bytes go straight through to consumers, so pages and assets from such servers come out as garbage. The loader should transparently decompress gzip responses too, like it already does for deflate and brotli.

Right now, after storing cookies, the provider reads `uc.GetContentEncoding()` and compares it case-insensitively against "DEFLATE" and "br". When one matches, it sets the `deflated` or `brotli` local, sets `enc` to null, and later wraps `resInStream` in the matching decompressing stream before returning a `BufferedInputStream`. Any other encoding, gzip included, leaves `enc` non-null and no wrapper is applied. So gzip bodies probably come through raw, or hit whatever the non-null `enc` branch does, which still needs a look.

I'll follow the pattern that's already there. I add a third flag next to the other two and a third `else if` arm that matches "gzip" and also "x-gzip", since some servers still send the legacy name. That arm sets the flag and nulls `enc` the same way the others do, so the `enc == null` path treats it identically. At the end I wrap in `GZIPInputStream`, after the brotli wrap. The flags are mutually exclusive, so the order doesn't matter. I'm not touching stacked encodings like "gzip, br"; those stay unhandled as before. I'll update the class summary and the inline comment to mention gzip.

A test should serve a gzip-encoded body with the header "gzip", again with "GZIP", and again with "x-gzip", and check that the decoded bytes come out each time. It should also confirm that deflate and brotli responses and uncompressed responses behave as before.